The ad event handlers in AdMobScript name their lambda parameters `handler` and `EventArgs`. That reads badly: `EventArgs` shadows the `System.EventArgs` type name, and `handler` doesn't describe the sender. Rename them to the usual C# event-handler convention so the callbacks read clearly, without changing behaviour.

Three lambdas are subscribed to the interstitial's events: OnAdClosed and OnAdFailedToLoad in the setup block, and OnAdLoaded inside the `Score.ScoreCount <= -1` branch. Each declares its parameters as `object handler` plus a second parameter named `EventArgs`. That second name is the same identifier as the `System.EventArgs` type written just before it in two of the signatures, which is confusing to read. None of the bodies use either parameter. They only call `interstitial.Destroy()`, `interstitial.Show()` or `Debug.Log`, so the names are purely cosmetic.

I'll use `sender` and `args`, the conventional .NET pair, in all three lambdas so they stay consistent. I'll leave the parameter types as they are: `System.EventArgs` for closed and loaded, `AdFailedToLoadEventArgs` for the failure case. The delegate signatures still match and the bodies are untouched. No other code needs to change because the names are local to each lambda. There is nothing behavioural to test beyond confirming the script still compiles.